When the grade-capture forms run under Mono, two things go wrong. First, the date fields reject dates the forms assign as text, whether or not they include a time, because Mono only accepts text in the picker's own format. .NET Framework accepts any date the current culture can read. Second, the row-number column does not pair up correctly with its data. Both forms should load and show dates and students under Mono the same way they do on .NET Framework.

The capture form builds its four date fields as plain DateTimePicker controls: dtFechaInicioCalendarioP, dtFechaFinCalendarioP, dtPFechaEntrega and dtFechaAplicacion. The forms fill them by assigning date strings to Text, sometimes with a time and sometimes without. On .NET Framework that text is parsed by the culture. Mono only accepts text in the control's own format, so these assignments probably fail there. I don't want to rewrite every place that sets Text. Instead I'll add a small subclass, SelectorFecha, whose Text setter tries DateTime.TryParse and sets Value. If the value is null, empty or unparseable, it falls back to base.Text, so that behaviour is kept as it was. The designer code then only needs to instantiate SelectorFecha; the field declarations probably need the same type, or at least need to stay compatible with it.

The grid column is configured as "Numero", but the data is probably "numero". On Mono the column matching seems case-sensitive, so I'm lowercasing it in Configura_Columna here and in the sibling form's PreparaColumnasGridView. Any code that looks the column up by "Numero" still needs a check. A test should open a group, confirm the grid shows three non-new rows, and print the column names and cell values. That shows the numero column is filled and that the dates load without errors.